Two things are wrong in the built game. The language dropdown keeps showing its entries in one language after the player switches languages: in French it should list "Anglais" and "Français", and in English "English" and "French". Outside the editor, the AI agent's prompt configuration has no ElevenLabs voices, so voice features have nothing to use. The configuration should pick up its voices from the file in the data folder.

The language test sets dropdown.value and checks only the current language, the button label and one localized term. It never looks at dropdown.options, so stale option texts go unnoticed. I want each dropdown option relabelled through the localization system whenever the language changes, and the test should assert the full option list in both directions: French first, then back to English, so a one-way refresh cannot pass. The wiring test currently checks that PromptConfigs is the "AIAgentPromptConfiguration" asset with model "gpt-4o-mini". That passes even when the voices are empty, which is the real failure. In a player the class leaves its voices blank, so I have to load them from the data folder's file. The assertion should then check ElevenLabs_FemaleVoice.VoiceId against the value in that file, using null-conditionals so a missing config or voice fails cleanly instead of throwing. A comment should explain why this voice is the thing worth checking.

The purchase-flow test waits up to 600 frames for the browser URL to contain "/subscription?installationId=" by calling EngineLoop.RunUntil. I'm switching it to Example.GameStart.RunFrames with the same predicate and limit. That helper probably drives the same frame loop the other changes rely on, but I still need to confirm it does. The portal-prefix check and the panel-inactive check stay as they are.